Two mission register calls misbehave. A rival's penalty goal with the missions bar full still advances the bar's missions, counting a mission finished earlier again. A collection registered without a player stops at a whole-album mission and skips later missions, such as any-player collection ones.

In the two penalty and goal style registers, the switch that advances missions sits inside an enclosing block. CheckGlobalMissionBar(list, data) is called after that block closes, so it runs even when nothing was counted, for example when the goal belongs to Team2. With missionGlobalProgress already at 100, that stray check advances CompleteMissionBar off a mission that completed earlier. I am moving the call inside the block, right after the switch, so the bar is only checked when this registration actually processed missions. I will probably keep the call's arguments unchanged.

In the collection register, the CompletePlayerCollection case returns from the whole method when player is null. That skips every later entry in the list. Changing it to break skips only that case, because there is no album category to check without a player. A test should pin both behaviours. With the bar full and a 1/1 ConvertGoals mission, a Team2 penalty leaves the bar mission at 0. With no player, a CollectionablePlayers mission listed after a whole-album one still reaches 1.